The test classes are full of "J" tags such as J11, J12 and J13. Some sit alone above a test and some open a comment that explains the test. Nothing in the project seems to say what these labels point to, so they only add noise. They should be dropped from every test file. The comments that explain behaviour should stay and read as plain sentences.

In the shop tests, and the same way in the launch, menu and level test classes, many tests carry a "J" label. Where the label stands alone, as in "// J11", "// J12", "// J14" and "// J18", it tells a reader nothing. The test name already describes the behaviour, for example TheSliderStopsAtTheFirstAndLastPlane. Where the label opens a real comment, as in "// J13: the store declines every purchase unless the test pays for it.", the number is just a prefix on a useful sentence. These probably tracked some outside checklist. Nothing in the code refers to them, so the numbers carry no meaning here.

The plan is to delete the bare label comments outright. For the explanatory ones I drop the "Jn: " prefix and capitalise the first letter so each still reads as a sentence. I keep those sentences rather than deleting them, because they explain things the test names do not, such as slow-network timing or the store declining purchases. The same edit goes through the launch, menu and level test classes so no stray label is left behind. Only comments change, with no change to attributes or test bodies. Nothing should behave differently, and the existing tests just need to build and pass as before.